When a native pointer is wrapped as const through `WrapNativePointer`, the caller's `owner` object is thrown away. The owner can then be garbage-collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive the same way non-const ones do, across all wrapper classes.

Right now `MRhinoDigitizerManager.WrapNativePointer` takes the `isConst` branch and builds the wrapper with a null second argument. The non-const branch passes `doDelete` and `owner`. So a const wrapper holds no reference to the managed object that owns the native `CRhinoDigitizerManager`. If that owner is collected, or frees its native data, the wrapper is left pointing at dead memory.

The intent is that const wrappers never delete the native object. That is a separate concern from keeping the owner reachable. The fix is to pass `owner` into the same two-argument const constructor, which keeps the no-delete behaviour. I could route const through the `doDelete` constructor, but that would risk freeing memory we don't own. The same pattern, including the `(null)` and `(object)null` spellings, is repeated across many OpenNURBS and Rhino wrappers, so each of them needs the same one-argument fix.

A test should wrap a const pointer and check that the wrapper holds the owner it was given. It should also confirm that `doDelete` is still ignored for const wrappers.